A save diff fails to round-trip when a keyed list gains extra elements that share a key value with an existing one. Take a timer list with one "t" entry that grows to three "t" entries. Computing the diff and applying it back to the baseline should give the current list. Today the added elements are reported against the list path without saying which occurrence they are, and the apply step skips them because an element keyed "t" already exists. The removal direction already works, and additions should behave the same way.

In DiffKeyedList, elements are matched by key value and occurrence. A matched element gets a selector segment pushed onto the path before it recurses. An unmatched new element is recorded as an "add" at the bare list path, because the selector is pushed only after the lookup succeeds. On apply, an add whose value is a JsonObject goes through the JsonObject branch. That branch skips the add if any element already carries the same key value, compared by JSON text, whatever its occurrence. So going from one "t" to three "t" produces two adds, and both are skipped as "an element with that key already exists".

I'll push the selector before the lookup for every element, so adds carry the key value and occurrence. Then I pop it on both the add path and the recurse path. In Apply, when the last segment is a selector, I skip only if Find locates that exact occurrence in the list. The old any-key check stays for adds without a selector, which probably still come from other list kinds or older saved diffs. I'm not dropping the fallback, because plain-path adds would lose their protection against duplicates. I also need to confirm the code after this check builds the insert correctly when the last segment is a selector rather than a property. The doc comment on DiffKeyedList needs updating to match.

The test should run both directions, three elements to one and one to three. Each run applies Compute to a clone of the baseline, then asserts that nothing was skipped and that the result deep-equals current.